When a role levels up and the new level opens a feature, the main scene just reopens the new-feature panel. It should instead show a small pop about the feature just opened. The test helper that sets up a main scene at a given level must still leave the scene clean, with no panel, pop or leftover gift prompt open.

Today the MainMenu helper enters the main scene, sets role.level and closes the new-feature panel. It then calls sendCodeUserInfo and clicks Game_New_Close a second time. That second click is needed because HxMainMenu sets previewDue again for any feature row above shownLevel that the role's level opens, so the panel comes back after the level jump. Once a level-up shows the new pop in place of the panel, that second click has nothing to hit, and the pop stays over the scene. The helper should close it through NewSystem_Close instead. The first Game_New_Close stays, since the panel still opens at the start.

I also mark the gifts for levels 1 through level as taken in role.pointGifts. The helper promises a role as the server keeps it, and unclaimed level gifts would probably bring up their own prompt. Tests that use this helper should pin that nothing is left open afterwards. A separate test should check that a level-up opens the pop with the first new feature's name.